When a query behind SqlQueryListInt64 returns a row whose first column is NULL, the helper fails, because a NULL cannot be converted to a long. Callers should get back only the non-NULL ids, so that an empty or NULL-bearing result does not break processing such as the PAMP recalculation.

Right now SqlQueryListInt64 reads each row and calls Convert.ToInt64 on r.GetValue(0). For a NULL column the reader hands back DBNull.Value, and converting that to a long throws. That can happen with a LEFT JOIN or with an aggregate over no rows. I want such rows skipped, so I'll check r.IsDBNull(0) before converting and update the summary to say NULLs are left out. I considered mapping NULL to 0 or returning List<long?>, but a fake 0 id would leak into later IN lists, and nullable ids would push null checks onto every caller.

The list this returns is often passed on into an IN(...) list. An empty list would then make the IN list empty, which is invalid SQL. The IN generators are therefore being changed to emit NULL when there are no values.

A test should run the recalculation with a date where nothing qualifies, then check that it doesn't throw and that the article's pamp stays unchanged.